When the data helper runs a command as ExecuteReader, connections leak. Closing the returned reader leaves its connection open, and a failed reader command leaves its connection open with nothing to close it. Both should close, so repeated reader calls stop accumulating open connections.

Today the executor calls cmd.ExecuteReader() with no behavior. Its finally block skips closing the connection whenever typeCmd is ExecuteReader. The comment there says the caller must close it, but the caller only gets a DbDataReader, and closing that reader does not close the connection. Worse, when ExecuteReader throws, no reader ever reaches the caller. The catch rethrows the generic "Erro ao executar Execute Comando", so the connection is orphaned. The same pattern appears in this helper and in the Oracle variant, so both need the same fix.

Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so the caller's existing using or Close is enough. I could instead keep the reader path open unconditionally and hand back the connection too, but that changes the return contract. In finally I also close when resultado is null, which covers the failure case where no reader was produced. That relies on resultado starting out null, which I should confirm.

A test should use a shared in-memory SQLite database with pooling off. Such a database lives only while some connection stays open. The test closes one reader, then triggers a failing reader batch that creates a table before its syntax error. It then checks that sqlite_master is empty, which proves no connection survived, and that the error message is unchanged.